The child-window view models keep reaching their view through explicit casts to the view interface they expect, such as ISilverlightChildWindowView. A view of the wrong type is only found at runtime, as a cast failure when the dialog is closed or its Closed event is hooked. The casts also clutter every place that uses the view. The view model should see its own view through its specific interface, so the compiler checks that the view fits and the code reads plainly.

Right now this view model treats View as a general type. Every use casts it to Ixrazo.Utils.Silverlight.Interface.ISilverlightChildWindowView: calling Close in CloseOk and CloseCancel, subscribing the weak Closed handler during setup, and removing that handler in OnDispose behind the alreadyDisposed guard. The device-detail view model does the same thing with IDeviceDetailInMapView to read DeviceType. So the view's real type is known to each view model, but the base only offers an untyped View.

I want View to have the specific view interface for each view model. Then these call sites can use this.View.Close() and this.View.Closed directly. A wrong view becomes a compile error, not an InvalidCastException when the user presses OK or Cancel. I could instead add a private typed property in each view model that wraps the cast once. That still leaves the check at runtime and repeats the pattern in every class, so I'd rather fix the type where View is declared. How that base class and the code that builds these view models need to change still needs a look. Every view model deriving from it probably has to state its view type.

The behaviour around closing has to stay exactly the same. dialogResult is set to OK or Cancel before Close is called, only when the matching CanClose check passes. The weak handler is attached once and detached on the first dispose only. Tests should pin down three things: subscribing on construction, the single unsubscription on dispose, and the dialogResult value for each close path, using a fake view. In the device view model, the null checks no longer cast to BusinessObjectBase. Whether the device types overload == needs checking, so that these checks still compare references.